The callback parameters in BackGroundManager are named `res2` even though no `res` is in play. In AdManager, the total-production amount passed to ShowTotalProdInter is called `str`, which suggests a string. The names should say what the values are so the offline-gold code is easier to read and maintain. Behaviour must stay exactly the same.

In BackGroundManager, the lambda passed to GetNowTime receives a bool named `res2`. On true it runs OnBackGroundCalc. The ShowSubmitDialog callback also takes `res2` and ignores it. The "2" suffix implies an outer `res` that the lambdas avoid shadowing, but these are separate lambdas. Naming both plainly `res` reads better. Before renaming, I still need to check that no enclosing variable named `res` exists in those scopes, because C# rejects a lambda parameter that conflicts with an enclosing local. In AdManager, ShowTotalProdInter's `double str` is compared against totalProdTarget[totalProdLv]. I'm renaming it to `totalProd` to match what it holds.

This is a rename only. Nothing changes in the conditions, the comparisons, the dialog labels, or the totalProdLv increment. Callers pass the argument by position, so they probably need no edits. I'll search for any named-argument use of `str:`. There's no behaviour to test beyond a clean compile. Offline gold granting and the interstitial thresholds should work exactly as before.